Clicking a container in the navigation tree updates the path label but leaves the item grid unchanged, unless a forced refresh is requested. Choosing a different container should load its items. Choosing the one already shown should still skip the reload.

In `SetContainer`, `_currentTreeNode` is set to the incoming `treeNode` at the very top. Further down, once `CheckReadItemsPermission()` passes, the early-return guard compares `_currentTreeNode.ContainerId` with `treeNode.ContainerId`. By that point both refer to the same node, so the comparison is always equal. Without `forceRefresh` the method always returns before `_gridController.SetContainer` runs, and a normal selection never loads the grid.

I could move the assignment below the guard. But code between the top and the guard, other than setting `contextPathLabel` (which reads `treeNode`), may depend on the field already being updated. So I'll keep a local `previousTreeNode` from before the assignment and compare against that. Cases to keep right:
- The first selection has no previous node, so it loads.
- Reselecting the same container without `forceRefresh` still returns early.
- `forceRefresh` always reloads.
- The grid still receives `_currentTreeNode`, which is now the new node.

A test should cover switching between two containers (grid loads), reselecting one (no reload) and forcing a refresh (reload).